The pipeline view layer no longer builds against the current media and vocabulary libraries. Failure-kind and state names were renamed there: for example, DeviceFailure.CommandFailure is now Command and LocalFailure is now Local, and some namespaces are gone. The device-failure dialog still has to show the right message for each failure kind, and the pause that follows a command failure has to stay.

The device-failure handler switches on args.Failure and picks a message and caption from Properties.Resources for each case. The command-failure and local-failure cases still refer to DeviceFailure.CommandFailure and DeviceFailure.LocalFailure. The check that sleeps the UI thread for 3000 ms after a command failure uses the old name too. Those members are now called Command and Local, so the file doesn't compile. It also imports Obratia.Soa.Media.Vocabulary and Obratia.Soa.Utilities, which probably no longer resolve or aren't needed. I'm renaming each member where it's used and dropping those two imports. I'm not adding aliases, because the same rename is going through the other views as well. The existing mapping stays as it is: each case keeps its resource strings, and the three-second sleep still happens only for a command failure.

The other view files need the same treatment. That means unused usings come out and TypeCode.Text becomes String. ClipState filters move to Waiting, Opening and Opened. Some namespaces become static imports, and qualified names are written out in full. A test should check that each DeviceFailure value picks its intended message and caption. It should also check that only Command triggers the pause.